Buttons built on ButtonElement need long-press support. The press should be tracked from the moment the finger goes down, so that holding a button past a threshold can trigger a separate action. Two problems get in the way. Pressing with a mouse or in the editor, where there are no touches, throws an error. The base Button setup is also skipped on Awake.

Today OnPointerDown stores Input.GetTouch(0) whenever currentTouch is null. When the pointer is a mouse, Input.touchCount is zero and GetTouch fails, so mouse and editor presses break. Awake is overridden without calling base.Awake(), so whatever the base Button does on Awake probably never runs. I'll call the base first, and I'll guard the touch capture with a touchCount > 0 check instead of dropping touch capture altogether. The "first finger wins" behaviour stays the same for real touches.

For long press I need state that does not depend on touches. OnPointerDown sets isPointerDown, clears longPressTriggered and records timePressStarted from Time.time, even when no touch was captured. OnPointerUp clears isPointerDown before its existing touch cleanup. The per-frame threshold check and the new fields live elsewhere and still need wiring. Tests should cover three things: a mouse press doesn't throw, a hold past the threshold fires once, and a release resets the state.